On the user settings page, a user parameter that is added and saved in the grid does not become part of the page's parameter list and keeps no stored id. It cannot be deleted afterwards without reloading the page. Opening the user popup should also be awaitable by callers and tests.

Today the insert handler for the user parameter grid deals only with failure: it shows a toast with result.Message and cancels the edited row. When the insert succeeds, nothing happens. The view model never receives the id the service assigned, and it is never added to UserParameters. The grid shows the row, but the collection behind it does not contain it, and any later delete probably runs with an empty or default id. On success I will copy result.Result.Id into vm.Id, add vm to UserParameters, and await UserParameterGrid.Reload() so the grid reflects the list. I prefer this to re-fetching the list through ReportParameterService.GetUserParameterList, because that costs a round trip and rebuilds rows the user is looking at.

Separately, OpenPopup is async void. Callers cannot await it, and its exceptions escape. I will make it return Task, as is being done for the model page's OpenPopup. Its callers probably need a look to make sure they still compile and now await it. A test should save a new parameter, then delete it without a reload, and check that the delete succeeds.